In the level-scene harness, pressing a drawer button does not go through any behaviour of the button itself. The press helper reads the drawer set's AvailableBlocks, parses the entry's type and writes the build drawer's fields directly. So nothing checks that the type handed to the drawer is the one the button's icon shows. Placed blocks also lack their own scripts: no delayed "BlockMod" tag and no delayed placement puff. I want the press to run through each button, and dropped blocks to behave as in the game, so tests and the play-through can check both.

Right now LevelHud.Press finds "DrawerButton" + entry and skips it if the button is gone or its Image takes no raycasts. Otherwise it looks up GP_23_BlockDrawerSet on "DrawerSet" and parses the number before the colon in AvailableBlocks[entry]. It then sets block_index, Current_Block and Drag_Bool on the drawer itself. Its summary says the real pointer-down trigger is scene data, not part of the scripts. That means the harness re-derives the type from the configuration instead of from what the button shows. A mismatch between a button's icon and the type the drawer places could never show up.

The drawer buttons built in DrawerButtons have an Image, an icon under IconHolder, a count under NumberHolder and the Anim_12 wheel, but nothing to press. I'll add a small behaviour on each button whose Press does what the trigger does. It gets the drawer from "BUILDDRAWER" and reads the sprite on the icon (child 0/0). It walks the children of "DrawerSprites" and takes as block_index the child whose sprite matches. Then it sets Current_Block to the button and Drag_Bool. Press in LevelHud keeps its guard against a removed or exhausted button and just calls that component. I prefer matching the icon over keeping the AvailableBlocks parse. The icon is what the player actually sees, and the parse would only repeat GP_23's input back to itself. One edge: if no sprite matches, block_index keeps whatever it held before. If two children share a sprite, the last match wins. A test setup where the icon's type differs from the entry's position should show the difference.

Placed blocks need their own scripts too. I'll give LevelHud a helper that takes a placed block and marks it "Untagged". It adds TagSwap targeting "BlockMod", a ParticleSystem for the placement puff, and PlacementFeedbackDelay with a 0.3 s delay kept as a public constant so tests can count frames from it. The prefab builder for placed blocks, Prefabs.Turning, has to call this helper. That is a change in another file I still need to make.

To see the block in its just-dropped state, Drag can't always run 60 frames after the release. By then the 0.3 s delay would have passed and the puff would already be playing. Drag gets an optional settle frame count that defaults to 60, so existing callers behave the same, and callers that want the drop moment pass 0. The play-through's drag step then goes through a new printing helper instead of Drag. That helper drags with no settle and steps until PlacedObjects grows, for at most 60 frames. It prints the block's name, the drawer's block_index, the tag and whether the puff is playing, runs 70 frames, and prints the tag and puff again. The existing placed-block lines after it still print from the drawer's lists.

The doc comments need updating. DrawerButtons should say the button hands the pressed one to the drawer. Press should say its trigger calls the button's Press. The test class summary should mention the button type, TagSwap and PlacementFeedbackDelay.

The tests should cover two things. First, with a drawer of "2:1" and "1:3", dragging entry 0 onto the first build tile leaves block_index at 2 and puts a "BlockModifier2" under the tile. Second, in the shipped level, a block dropped with no settle is "Untagged" with its puff not playing. After the feedback delay in frames plus five, the puff plays but the tag is still "Untagged". After 60 more frames the tag is "BlockMod".